The HotelServiceItem entity in BELTETRA.Persistence maps only its key, HotelServiceItemId. Code cannot read or write the other columns of a hotel service item: which hotel it belongs to, whether it is free, its name value and its price. Service items therefore cannot be created or queried per hotel. The entity should expose these columns with the same types and nullability as the database, so hotel service items can be managed through the data context. Sibling hotel entities such as visas, facilities, comments and room details need the same treatment.

Right now HotelServiceItem has a single private field, _HotelServiceItemId, a public constructor, and the matching property whose setter calls SendPropertyChanging and SendPropertyChanged. None of the table's other columns are mapped. LINQ to SQL only reads and writes columns that are declared as ColumnAttribute properties. So any query that filters by hotel, or any insert that sets a price, either fails to compile or silently leaves those columns unset. The fix is to add the missing columns to the entity.

I'll follow the exact pattern the class already uses for its key. Each column gets a private storage field and a public property. The property carries a ColumnAttribute with Storage set to that field and a DbType. The setter compares old and new values before raising the change notifications, so change tracking still works. HotelId is "Int NOT NULL", so it maps to a plain int. IsFree and ItemName are nullable Int, so they become Nullable<int>. ItemName being an integer is a little odd, but I'll match the column rather than guess a string. ItemPrice is "Decimal(18,2)" and becomes Nullable<decimal>. I won't add an association to Hotel here, because HotelId alone is enough for filtering. HotelVisa, HotelFacility, HotelComment and HotelDetail get the same kind of column additions. HotelDetail also gets an EntityRef<Hotel>, initialised in its constructor.

A round-trip test should pin this down. It inserts a service item with a HotelId, null and non-null IsFree values and a price with two decimals, reads it back, and checks that the values match. It should also check that a query filtered on HotelId returns only that hotel's items. Whether the DbType strings match the real schema still needs a look against the database.